Integrations that poll for tickets by Inner number cannot do it today: tickets are only pushed through the ticket events, and a caller that prefers to pull has nothing to ask. The wanted outcome is a polling call, ReceiveDataNoResponse, that hands back the oldest pending online or offline ticket per Inner. Separately, the .NET ticket handler's RespondeuAck answer is ignored, unlike the ref-based Java/COM callbacks. That should be fixed.

Right now the ticket-raising path takes the mutex and passes the packet to whichever callbacks are wired, Java alongside .NET or COM. Nothing keeps the packet afterwards, so there is nothing a pull-style call could return. The .NET branch also builds a Ticket with a copy of respondeuAck and never reads it back, so a handler that sets RespondeuAck has no effect. The ref callbacks, by contrast, return their value. I'll read args.RespondeuAck back after OnTicket fires, which matches how the ref callbacks already behave.

For storage I'll give the instance a CollectionClients field. Inside the mutex, before any callback runs, I'll store every raised ticket per Inner, so each one is kept whether or not a handler is attached. The per-client list sorts tickets by their first byte: 1 goes to the online list and anything else to the offline list. Retirar pops the oldest entry for 0xCF (online) or 0xCC (offline) and returns false when the list is empty or the command is different. I'll keep the tamanhoResposta parameter only so the signature matches the IP listener's version, which gets the same storage keyed by IP. One open question is whether bilhetes.Item creates an entry for an unknown Inner number; that needs checking. Tests should pin down FIFO order per list, the false return for other commands or empty lists, and that RespondeuAck set by a .NET handler now takes effect.